The generated partial-class files for the HA_11_48_0101_5x2B device model carry long blocks of using directives, many of which nothing in the file uses. These leftovers cause compiler and analyzer noise, hide what each file really depends on, and clutter reviews. Each file should import only the namespaces it needs, written consistently with the global:: qualifier, and should still build and behave exactly as before.

This file sits in ZenbeFen.Components.BrinoLin.DeviceModel.HA_11_48_0101_5x2B and imports namespaces such as Factories, Tracing.Framework, Localization.Framework, several DataTypes namespaces, FrameworkInterface, and the project's own Images and Labels namespaces. From what the file appears to reference, only HART, the DataObjects and EDDDataObjects attribute namespaces, DataObjects.Framework, Constraints and EDDDataTypes are needed. I am keeping the global:: prefix. Because the enclosing namespace itself contains a BrinoLin segment, an unqualified BrinoLin.Extension... can resolve against ZenbeFen.Components.BrinoLin first. That is probably why the sibling files are switching their imports to global:: too. Removing a using and leaving that ambiguity in place would be a false cleanup.

The DataObjects.Framework import appears twice. I am leaving the duplicate for now and will check that it builds cleanly. The main risk is an extension method or attribute that is found only through one of the imports I remove. An attribute name that matches in two namespaces is a similar risk, because the change could shift which type wins. So after trimming I need a full build of the device model. That build has to cover every partial of DatasetSessionOfflineMenuContainer and DatasetOnlineMenuContainer, because other partials in the set get the same treatment. The check that matters is a clean compile with no new ambiguity errors. Beyond that, existing tests of the device model should show that the generated data objects and their attributes resolve the same as before.